In the ready-state handling for the gold (CHR_006) and shadow (CHR_007) characters, the INIT check casts `ready_state` and `READY_STATE.INIT` to int before comparing. The other checks in the same branches compare the enum values directly. The goal is consistent, readable comparisons with identical behaviour.

Right now the CHR_006 and CHR_007 cases in `bar_ready_script` test `(int)ready_state == (int)READY_STATE.INIT`. The branches right after them compare `ready_state == READY_STATE.MOVE1` or `READY_STATE.ANI` with no casts, so the casts in the INIT check add nothing. Because `ready_state` is already a `READY_STATE`, comparing two enum values gives the same result as comparing their underlying ints. Dropping the casts therefore changes no behaviour and makes these checks match their neighbours. Both cases still call `Set_ReadyState(READY_STATE.MOVE1)` when the state is INIT.

The `(int)CHARACTER.CHR_006`-style case labels stay as they are, since the switch probably runs on an int and needs them. The same clean-up of redundant casts is being made in `game_result` and `bar_script`, for float casts on `score` and int casts on level arrays. A test only needs to show that each character still moves from INIT to MOVE1 exactly as before.